Registration accepts a password and a different confirmation without complaint; it should show an "Invalid Entries!" dialog saying "Password and Confirm Password fields do not match!" and not register. Logging in or registering also writes the plain password into player preferences, where it stays after the app closes. The password should be held only in memory for the session, and automatic reconnects should still re-authenticate from that in-memory value. The parts tests need to cover both behaviours, plus a few small gaps in the item-list, location and widget-stack checks.

Today `RegisterationScript.OnRegisterationClick` builds the registration request from the email and password fields. It never looks at `ConfirmPassword`. On success, the login and registration screens call `PlayerPrefs.SetString("password", ...)`. On reconnect, `PingManager.AMQPConnectionCallBack` and `Networking` read that key back. So a mismatched confirmation goes through unnoticed, and the raw password is written to disk. `ConnectionManager.password` is already set alongside the preference, so it can be the only source: the callbacks read it, and the screens delete the old preference key instead of writing it.

In the parts test for registration, I first set `ConfirmPassword` to a different value and click. I assert that the exact mismatch message is said under "Invalid Entries!". Then I fix the field and click again, so the existing path to `DashboardUI` is still covered. The ping reconnect test currently forces bad credentials with `PlayerPrefs.SetString("password", "wrong")` and clears them with `PlayerPrefs.DeleteAll()`. Once the callback reads `ConnectionManager.password`, those calls would change nothing. They have to set `ConnectionManager.instance.password` to "wrong" and then to null. The null case is the edge the callback guards with `IsNullOrEmpty`, and the test then checks that `IsConnecting` ends up false. The account tests should assert that the stored preference is empty after login and registration, and that the in-memory value holds "secret1".

A few other parts checks need adjusting. In the item-list test, `Player.Frame(0.02f)` runs before `Items` is assigned. The layout that produces four children and centres "g1" probably happens during a frame, so the frame should run after the assignment and before the `childCount` assertion. In the location flow, the successful "location 31.5 74.3" step probably needs the stubbed location service to take a short start delay. That would exercise waiting for the service rather than an instant answer, so I set `Input.location.startSeconds` to 0.2 first. I should confirm that the harness honours that field.

Finally, the widget-stack test ends after `Pop` and `PopAllLoaders` on an empty stack. I want to pin down that `UnWindStack` clears a stack that actually has entries. The test pushes `HomeUI` and `LoginUI`, unwinds, advances one frame in case the unwinding is deferred, and asserts that `m_stack` is empty. If `UnWindStack` turns out to leave a root widget behind, that assertion needs revisiting rather than the behaviour being assumed.